The chest reveal modal can throw null reference errors when the chest prefab has not finished loading. This happens if the player taps to reveal a reward before the chest exists, or closes the modal before it exists. It can also misbehave when the prefab load finishes after the modal has closed, or arrives a second time. The modal should tolerate these timings without errors, stray chest objects or duplicate chests.

Right now `chestController` is assigned a chest only in `ChestPrefabCallback`, and that callback runs whenever the prefab load finishes. Nothing stops `RevealChestReward` from running first. If `pendingChestOpen` is true and the queue has rewards, it calls `chestController.StartChestRevealAnimation` without a check. The teardown path sets `displayPacket` to null and then unconditionally calls the animation, destroys the chest's gameObject and clears the field, so closing before the chest arrives also throws. Going the other way, a callback that lands after teardown still instantiates a chest for a modal that is gone. A repeated callback would create a second chest and orphan the first.

I'm guarding each place rather than making the load synchronous or queueing the reveal. In `RevealChestReward` I add `chestController != null` to the first condition. A tap before the chest exists then falls into the `else if` branch that handles a non-empty queue. `pendingChestOpen` stays true, so the later open animation is kept. Whether emitting rewards directly in that branch looks right needs a look. The callback returns early when `displayPacket` is null, meaning the modal is already closed, or when a controller already exists. Teardown only touches the chest if it exists. Tests should cover three cases: reveal before load, close before load, and a late or repeated callback producing no chest.